The play-mode tests have two overlapping helper sets. One set drives the story, run and fight tests. The other drives the shop and menu tests. Each has its own way to start a run, wait for a mode and reach the inventory, runner and controller, so the suites drift apart and are hard to read side by side.

The shop tests should use the same single set of helpers as the rest.

Separately, the real-money restore test only checks that nothing becomes unlocked. It would still pass if restoring did nothing at all. It should prove that restore brings back an unlock the store knows was bought, while the other unlocks stay locked.

Today ShopTests keeps a private Inventory property that looks up BFInventory through KGFAccessor. Each test builds its session by hand: new Play, then Steps.TutorialsOff(aPlay), then Steps.StartStory(aPlay, false). The tutorial test uses a "wait 1" instead of turning tutorials off. Distance comes from Steps.Distance() and mode waits from Steps.WaitFor. Another file meanwhile holds a Story class with NewRun, Controller, Runner, Find and UntilTile. NewRun plays a fixed menu sequence and asserts InGame. RunTests uses Story and MenuTests uses Steps, so there are two vocabularies for the same actions.

I am folding Story into Steps so there is one helper class. ShopTests has to move with it. Steps.NewRun takes an optional Play and returns it, and Steps.TutorialsOff returns a Play. Together they let `Steps.NewRun(Steps.TutorialsOff())` replace the three-line setup. Steps.Inventory, Steps.Runner and Steps.Controller replace the local property, the KGFAccessor lookup and Distance(). Steps.Until replaces WaitFor. I still need to confirm that Until keeps WaitFor's meaning of a mode plus a time limit in seconds. I also need to confirm that the NewRun sequence reaches the same state StartStory(aPlay, false) did. In particular, the tutorial test relies on the tutorial prompts still appearing after NewRun without TutorialsOff.

The restore test is the real gap. Its current name says restore "leaves items locked", and that assertion holds just as well when restore is broken. I want the test to buy something outside the game and check that restore brings it back. My plan is to record a purchase of mode_arcade_run in the GoogleIAB test store. Before restoring, I check it is not yet marked purchased in the inventory. Then I press restore, wait briefly, and expect it to be marked purchased. mode_arcade must stay unpurchased, and the buy buttons for mode_arcade and mode_arcade_mix must still show. I need to check whether GoogleIAB already has a hook for recording a test purchase; if not, it has to be added.

Marking the item purchased straight in the inventory would be simpler, but it skips the path under test. Recording it in the store is what makes restore have something to find. I call Steps.ClearPurchases right after the restore wait and before the assertions, as well as at the start of the test. That way, a failing assertion cannot leave the recorded purchase in the store for later tests. I need to check that ClearPurchases also wipes purchases recorded this way, and not only the saved inventory state.

Timing is the main risk. "wait 0.1" has to be long enough for the restore result to reach the inventory. If the store answers on a later frame, the assertion could be flaky. The unpaid purchase path must still end in ShopInfo with "PURCHASE COULD NOT BE COMPLETED" and leave the coin count unchanged. The shop run test keeps its checks that distance freezes while the shop is open and that the magnet ends in the 0.79 to 0.81 range.

Once nothing calls Steps.StartStory, Steps.Distance and Steps.WaitFor, they can go. MenuTests loses its use of them in the same pass, and its SetPref and Day helpers become local to that class. The tests should pin down two things: a failed real-money buy costs no coins, and restore brings back exactly the unlock the store reports while every other one stays locked.